The block that rebuilds the category checklist after the category dialog closes is hard to read. Its locals have single-letter names like o, m, z and x, and m is reused for two different things (a Category, then a ValueListItem). Anyone changing how categories are listed or matched has to decode it first. Give these locals descriptive names so the code explains itself. The behaviour, the ordering and the check states must stay exactly as they are.

After f.ShowDialog(this) returns, the code clears ultraComboEditorCategories and builds a list of ValueListItem objects from m_categories.CategoryValues. It adds them with AddRange and sets SortStyle to None, so CategoryValues order is kept. It then splits f.SelectedCategories on ";" with StringSplitOptions.None and trims each part into selected. Last, it walks the combo's items and sets each item's CheckState to Checked or Unchecked, depending on whether selected contains the item's DataValue.ToString(). The logic is fine. The trouble is that o, m, z and x say nothing, and m means a Category in one loop and a ValueListItem in the next.

I'll rename in place: o becomes items, the Category loop variable becomes category, z becomes separators, x becomes name, and the ValueListItem loop variable becomes item. Extracting helper methods would also help, but it widens the change beyond naming. I'd rather keep this a pure rename that is easy to review. The existing comments already explain the splitting and the exact, case-sensitive match, and they still read correctly with the new names.

Edge cases have to behave as before: an empty selection still yields one empty entry that matches nothing, and the matching stays case-sensitive. Each name is local to its loop or block, so nothing outside needs updating. A quick check is to open the dialog with a selection like "Work; Home" and confirm that the same items are checked in the same order as before.